Nearly every test class that drives the game from the title screen starts with the same preamble. It boots, waits, and presses through the first-run what's-new pages. Many then open the options panel and a sub-menu to change a few settings. This sequence is copied across the score, lobby, workshop, Twitch, moderation, title and achievement tests. In the score tests, the three full rounds of voting are also written out twice. A change to the first-run pages would mean editing every copy. The wanted outcome is one shared way to reach the title, with options optionally changed along the way, and no duplicated three-round playthrough.

Today ScoresTests.StartThreeRounds calls Boot, types the wait-and-press sequence for the what's-new pages, and, if options were given, calls the base class's SetOptions with "ShowGameplayMenu". LobbyTests.OpenLobby does the same with the streaming menu. TitleTests has its own Menu helper, and WorkshopTests, TwitchTests and AudienceModerationTests inline the same presses. AchievementTests folds those presses into its Lobby array and calls Boot separately in each test. The "wait 9, press 1…" string is the single thing that knows how many pages a first run shows, and it lives in many places.

I'll fold Boot, the page presses and the optional options step into one base-class helper, Title, on StartTest. It takes a sub-menu name, which defaults to null, and the option commands. The options panel is opened only when commands are given, so an empty array means boot-to-title and nothing more. I'm folding it in rather than keeping SetOptions beside a new boot helper, because no remaining caller uses SetOptions alone, and one entry point is harder to misuse. Callers that open the options panel themselves with a different wait, such as Workshop at 2 seconds and the title tests at 1, keep that step inline after Title(). That way their timing stays as it is. AchievementTests loses its per-test Boot calls and the page presses in Lobby, and StartDubTime calls Title first.

In ScoresTests, the two next-game-panel tests repeat the same three rounds of "vote ana 1, vote ben 1, vote cy 1", so I'll pull that into PlayThreeRounds. The existing tests are the check here. The quit test should still find DisconnectGameOver and a disconnected PhotonNetwork, and the new-players test should still log "created room" twice.